When a sample container is chosen with a slide jig (center or right) mounted, the well map and the protocol's wells don't come out as a single well at the jig's holder centre. Dish holders also don't get one well per holder the way plate adapters do. Choosing a container should give a dish holder one well on each of its holders and a slide jig exactly one well at its holder's centre, so the map, plate buttons and restriction agree.

GenDefault_Center_Slide_Jig and GenDefault_Right_Slide_Jig currently return whatever Create builds for a PreparedSlide holder. That probably includes container sites on each holder, so the well setup follows those sites instead of giving one well per holder. A jig carries one slide with no place to set it, so its holders should have no sites. I'll keep Create unchanged, since other defaults such as the dish jigs rely on it, and add a small private helper that clears ContainerSites on each holder in HolderInfoList. I apply it to the two slide jigs only. Building the attachments without sites in Create, or special-casing them in the well logic, would affect every other attachment.

Other parts have to change as well. The well initializer's one-well-per-holder branch needs to cover Dish and Dish60mm along with plate adapters. SampleContainerSelected has to re-run InitializeWells, the map, the plate buttons and then the restriction. A test should check that GenDefault_3Dish gives three wells at the holder centre X values, columns 1 to 3, and that the right slide jig gives a single well at HolderInfoList[0]'s centre with one button.